The mission progress helper in Gemini takes a parameter named `num`. The name is vague and sits beside `max` without saying what it counts. It should be renamed so a reader can tell it is the number of achieved items. Behaviour must stay the same.

SetShowMissionProgressText takes a category, a count, a max and an index. When the category matches descriptionEnum, it writes "count/max" into missionProgress[index].text. The doc comment already calls the count 達成数 (the number achieved), but the parameter itself is `num`. That name says nothing and is easy to mix up with `max` or `index`. I'll rename it to `achievedCount` so the signature matches what the comment describes. I'll update the param tag and the interpolated string together so the XML docs stay valid.

This is a pure rename. The category guard, the index lookup and the string format all stay the same. Callers pass the argument by position, so they probably don't need changes. Any call that uses `num:` as a named argument would break, though, so I still need to check for that. The `max` description has a doubled 達成 that I'll leave alone here. No new tests are needed. Any existing test should still see "x/y" text written only for the active category.